Reading repository tables from a worksheet misbehaves when a cell is truly empty rather than holding an empty string. The row scan does not stop at the end of the table, and index matching behaves inconsistently. Empty and null cells should count the same: as the end of the table, or as no match.

ReadTableRowsFromIndex walks rows from psRowOffset while ReadCell at the offset column is not equal to "". It collects a row when the cell one column to the left equals iIndex converted to text. ReadChangedQueryPropertiesFromIndex upper-cases a cell and compares it with "TRUE". All three use the C# string operators, and those treat null and "" as different. If ReadCell can return null for an empty cell, which I still need to confirm, the loop's end test never fires on that cell and the scan runs past the table.

Instead of adding null checks at every call site, I'll switch these comparisons to VB.CompilerServices.Operators.CompareString with the text-compare flag false. It treats null as equal to the empty string, and with that flag it stays a binary, case-sensitive comparison, so "true" still only matches after UCase. This matches how the file already relies on VB helpers such as Conversions.ToString and Strings.UCase. Tests should cover three cases: a column that ends in a null cell stops the scan, index matching picks only the rows whose index cell equals the index, and a null flag cell reads as false.